When the pool is disposed, any thread blocked waiting to take an item, or waiting to drop a key that is still held, stays blocked. Nothing wakes it, and it never learns that the pool is gone. Disposing the pool should release those waiters promptly and make them fail clearly instead of hanging.

Two places block on Monitor.Wait(_sync). One is the take path, which loops while the key is in _hotItems or _hotItems.Count has reached _maxHot. The other is the key-removal path, which loops while the key is hot. Only a release pulses the monitor. Dispose sets _disposed under the lock but never pulses, so a waiter whose holder never releases sleeps forever. Even if some unrelated pulse wakes it, the loop never checks _disposed and could go on to touch a torn-down pool.

My plan is for Dispose to call Monitor.PulseAll(_sync) after setting _disposed, while still inside the lock. Each wait loop then checks _disposed right after waking and throws ObjectDisposedException. It has to be PulseAll rather than Pulse, because every waiter must wake. I put the check inside the loop, after the wait, so a woken thread fails before it re-tests the hot conditions. This assumes the entry points already reject calls made after disposal, which still needs a look. A test should block a taker on a held key, and a remover too, then dispose the pool and assert that both throw ObjectDisposedException within a timeout.